The tutorial manager marks wood and club factory positions as "not placed yet" with a hard-coded 9999 that copies the factory model's own never-moved value. If the two drift apart, the tutorial can no longer tell whether a factory was moved. It should share the factory model's definition.

The FTUEManager constructor sets woodPos and clubPos to (9999, 9999). Each update, while either position's x still equals 9999, it calls setFactoryPos() to read the positions again. This lets the DragUnits step tell whether a factory was moved. The trouble is the literal. It is probably meant to match the value the factory side uses for "never moved", but nothing ties them together. I could add a private constant here, but that would only give the duplicate a name. FactoryModel already exposes NEVER_MOVED_POS, so I'll reference it in both the initialisation and the check.

Before switching, I still need to confirm what NEVER_MOVED_POS holds and that it matches what setFactoryPos actually reads. The comparison is an exact float equality against a value assigned directly, so it stays reliable, and an int constant converts exactly. The check still looks only at x, which I'm leaving as it is. A test should pin down two things. The manager keeps re-reading positions until both factories report real positions. And the DragUnits step tells a moved factory apart from an untouched one.